When the server can't be reached, or answers with an empty body, the REST wrapper never calls back. Screens waiting on a request then hang with no error shown. Every request should answer its caller, even when the response carries no content.

Right now the wrapper around `_underlyingRestClient.ExecuteAsync` only calls `action` when `response.Content` is non-empty. A refused connection or an empty reply is silently dropped, so the caller's continuation never runs and nothing can report the failure. I'll always wrap the response in a `RestResponseWrapper` and pass it on, so callers see the status and error themselves. I could make up an error object inside the wrapper instead, but that hides what actually came back. Callers that assumed content is always there probably need a look to make sure they handle an empty body.

In the same area I'll change how the request body is sent. It becomes a JSON `RequestBody` parameter built from `param` directly, instead of going through `AddBody`. The test points a client at a free local port where nothing listens, calls `site/LoggedInUser`, and requires that the `Call` helper returns, meaning the callback fired with no body.